The idle-display call-queue handling no longer builds against the current data schema. It still refers to head item, function key and enable-flag enum members by names the schema no longer uses. The rest of the project is moving to the schema's current naming, so this code needs to follow. The behaviour must stay exactly as it is. The idle context entry for conventional/P25 and for MPT/DMR trunked is written as disabled when call queue is reachable through a function key or an enabled menu item, and as enabled otherwise.

The update method runs the same check twice, once for the conventional/P25 idle entry and once for the MPT/DMR trunked one. Each call passes a head item for the idle context, a UIID string, whether the call queue function is assigned to a key of that kind, and the head item for the related menu. The helper starts with the flag enabled. It reads the idle head item from `provider.HeadPartition.Items`. If the key is assigned or `menu.IsMenuItemEnabled` reports the menu item enabled with `uichwm_actionId_noAssociatedAction`, it switches the flag to disabled before writing it to record 1. Each reference uses an old enum member name: `DSDBM_HEAD_IDLE_DISPLAY_CONTEXT_ITEM`, `gui_emulator_menu_item_call_queue`, `dsdbm_enable`/`dsdbm_disable` and so on. The schema types now expose different names, so this no longer compiles.

The fix is to point each reference at the schema's current member. The idle context items become `DSDBM_IDLE_DISPLAY_BEHAVIOUR` and `DSDBM_MPT_IDLE_DISPLAY_BEHAVIOUR`. The call-queue function key becomes `PCAPPS_FK_CALL_QUEUE`. The enable values become `DSDBM_ENABLED` and `DSDBM_DISABLED`. The menu items become the conventional and trunked menu structure items. I could avoid the renames by casting raw integers, or by keeping local aliases with the old names. Both would hide any real mismatch between the code and the schema, and they would break from how the other files are being updated. Direct renames keep the code honest and consistent.

The part that needs care is that the mapping must be semantic, not just a change of spelling. The old menu arguments were specific menu items (call queue, call disposition list). The new names are whole menu-structure items, `DSDBM_MENU_STRUCTURE_CONVENTIONAL` and `DSDBM_MENU_STRUCTURE_TRUNKED`. So I need to confirm that `IsMenuItemEnabled`, called with the no-associated-action id against those structures, still answers the same question it did before. I also need to confirm that the cast `(int) idleItem` still indexes the same head item, and that the enum's numeric values line up with what is stored in record 1. The comment above the calls still talks about the call queue and call disposition list menu items. I'll check whether it still describes the code accurately. The UIID strings are plain text, so they stay as they are.

Other files need the same treatment. The lone worker checks move to the new menu-structure and function-key names and drop an unused using. The confidence tone checks switch to `UICMIN_CONFIDENCE_TONES_SAME_AS_INDICATOR_LEVEL`, and `keypress_tone_enable_accept` there now comes from `VirtualFunctionKeys`. The clock/GPS handling switches to `DSDBM_UI` and the new enable values. Whatever else uses the old names needs the same sweep before the build is clean.

Tests should cover each idle item in three cases. The flag must be written as `DSDBM_DISABLED` when the call queue key is assigned. It must also be disabled when the key is not assigned but the relevant menu reports the item enabled. It must be `DSDBM_ENABLED` when neither holds, including when a previous value in the record was disabled. One more test should check that the conventional and trunked paths each read and write their own idle item and do not cross over.